In the level setup of GameMaster, every spawn assignment adds a zero vector to the spawn point's position. This appears in levels 4 through 11, including the Spawn4 case for level 11. The remaining-dinosaur label also goes through a throwaway local before it is set. None of this changes behaviour, but it makes readers wonder whether an offset was meant to be there. That is a real question here, because the comments describe spawn placement carefully. I'd like these spots simplified so the placement intent reads plainly. Behaviour must stay exactly as it is.

When the level number is checked in GameMaster, each branch turns on that level's passenger and target and then places Player at a spawn point. For levels 4 to 8 and the branch after level 8, the position is set to SpawnPoints[0].transform.position plus new Vector3(0, 0, 0). The level 11 branch does the same with SpawnPoints[3]. Some branches also copy the spawn point's rotation, and the comments explain which ones do. Adding a zero vector does nothing. Still, it reads like a leftover tuning knob, and a reader has to stop and ask whether some level was supposed to get a nudge.

The fix is to assign the spawn point's position directly in each of those places. The rotation assignments stay exactly where they are. The comments about Spawn1 and Spawn4 still describe the code correctly. I am not going to merge the near-identical branches for levels 4 through 7 into one range check, even though the code clearly invites it. That would be a structural change to the level flow, and it goes beyond cleaning up noise. Keeping each branch intact also keeps this change easy to review as having no behavioural effect.

Lower down, the civilian count comes from FindGameObjectsWithTag("Civilian"). It is formatted into a local called result, and result is then assigned to dinoLabel.text. I'll put the formatted value straight into the label. The string.Format("{0}", ...) call stays as it is, so the label text is produced the same way as before. Switching to ToString or interpolation would probably give the same text, but there is no need to touch it.

There are no edge cases to weigh. Vector3 addition with zero is exact in floating point, so positions are equal in value. Removing the local changes nothing observable. I'll check that no other file in the project depends on these offsets being present as a hook, for example a later plan to fill in per-level offsets. That would be the only reason to keep the zero vectors.

If I test this, the test should pin down that starting each affected level leaves Player exactly at the expected spawn point: SpawnPoints[0] for levels 4 through 10, and SpawnPoints[3] for level 11. Rotation should match the spawn point only in the branches that set it. Separately, the dino label should show the count of objects tagged Civilian as a plain integer string.